The WCF channel wrapper and the COM-visible Set_Appserver entry point take two parameters with meaningless names, valueA and valueB. Anyone reading or calling them has to consult a comment to know which is the host:port and which is the service name. Give them descriptive names so the argument order is clear from the signature alone.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. Its address is "net.tcp://" plus the first argument, a slash, and the second argument. It then opens the factory and exposes the created channel. The only clue to what each argument means is the comment above the class. Set_Appserver on the COM interface has the same opaque names, as do its backing fields g_valueA and g_valueB. Swapping the two arguments produces a valid-looking but wrong endpoint, so the names should say it.

I'll rename the constructor parameters to servidor and servicio and shorten the comment to match. I'll also carry the rename through Set_Appserver in the interface and the class, the two fields, and InicializaServer. While there, Set_Appserver can take the Channel straight off a new wrapper instead of using a temporary. Parameter names on the COM interface don't change the GUID or the method order. Still, any caller that passes named arguments needs a check. Behaviour stays the same.